Results from the device worker (091) never reach the polling handling that stores device ratings and tracked properties. Its operations are alert polling, counter polling, toner counter polling, device properties polling and get-functionality polling, each with its forced variant where one exists. They are ignored because the handler only recognises the older poll operation types. The worker also returns its polling data in a different place from the older pollers. Tasks from this worker should be processed like the older polling tasks, so device state from these jobs is recorded and tracked.

Today the handler enters its polling-result block only when the task's OperationTypes include one of the older PollFor... types, such as PollForCountersNewWifi, PollForDeviceInformation or PollForAlertsNewWifi. Inside the block it reads ratings once before the loop and then deserializes a PollingJobResult from the result it finds on each device entry. The worker's types (DeviceAlertsPolling, AlertsPollingForced, CountersPolling, CountersPollingForced, TonerCountersPolling, TonerCountersPollingForced, DevicePropertiesPolling, GetFunctionalityPolling) match none of these checks, so their tasks skip the block entirely. Even with the check widened, the worker does not put its payload where the existing code looks. It sends it as the Value of a sub operation of type DevicePolling.

I extend the condition with the worker's types and keep the existing long OR chain. Changing it to a set lookup would be cleaner, but it would widen the edit beyond what is needed. After the existing extraction I add a fallback: if pollingResult is still null and the device entry has a non-blank DevicePolling sub operation value, I deserialize that. The fallback applies only when the older extraction found nothing, so the older pollers' behaviour does not change. A null SubOperation list is handled by null propagation, and blank values are skipped. A malformed value would still throw in JsonConvert, the same as a malformed legacy result would.

Tracked properties from these jobs now include toner levels, so the rule-checker grouping elsewhere moves the cartridge properties under the toner checker. Tests should cover four cases. A task of each new type should produce a PollingJobResult taken from the DevicePolling value. A legacy result should take precedence when both are present. A task with no sub operations, or an empty value, should leave pollingResult null without errors. A legacy PollFor... task should be processed as before.